The data tests for saved player state have drifted into overlap with the tests that drive the game as a player would. Coin earning and spending, the "enough coins" check, and start arguments surviving a scene load are each checked in isolation here, while the player-driven tests already cover the same behaviour end to end. Each duplicate must be kept in step whenever the menu or currency code changes. I want this file to keep only the saved-data checks nothing else covers, encrypted values and fire truck stats, with the doc comment updated to match.

CoreDataTests holds five kinds of checks today. Two call CurrencyUtility directly. One adjusts the soft currency twice, counts SoftCurrencyAmountChanged events and reads the balance back after a fresh Rigs.StartProcess. The other shows CheckIfEnoughSoftCurrency refusing 100 with a balance of 99 and accepting 99. A third registers two test scenes through UnityHost, sets fields on LevelStartArguments.Instance and checks that the same instance, with its GameMode, startMission and sceneNumber, survives Application.LoadLevel. The remaining tests cover the encrypted value and the fire truck stats built by a helper that sets tankSize.

The coin and start-argument checks now repeat what the player-driven suite proves through real input. PlayerTests plays a mission from the start, spends the coins on an upgrade and checks that both are kept for the next start. The reworked StoreTests case clicks QuickPlayButton and asserts on the loaded level and on LevelStartArguments.Instance.GameMode and startMission after the load. The "not enough coins" rule survives in MenuTests as the disabled buy button that charges nothing. Keeping thin direct calls next to those flows adds little. One exercises hand-built scenes like TestMenu and TestMission rather than the game's own, and they pin APIs that may be reshaped. I am removing them rather than rewriting them on top of the player commands, because that would only copy the other suites. The event-count assertion on SoftCurrencyAmountChanged has no obvious twin elsewhere. Losing it looks acceptable, since the persisted balance is what players see, but I want a second look at whether any UI relies on that event firing exactly once per adjustment.

This file has a few knock-on edits. With the Action lambda gone, the System using is unused and should go. The class summary should say it covers encrypted values and fire truck stats only. The encrypted-value test and the truck helper stay as they are, and so does the engine collection attribute, so this class still doesn't run in parallel with the others sharing the engine. The same consolidation touches MenuTests, StoreTests and PlayerTests, and the mission-list lock checks move into the player flow.

For verification, the remaining tests here should still pass alone and alongside the others. I also need to confirm that each removed assertion has a counterpart in the player-driven tests: coins persisted across a restart, an upgrade's effect saved, a mission scene loaded with the chosen mode and mission, and an unaffordable price refused.